When a style that has no background image is applied, the code that copies background settings fails because it reads the size of an image that is null. A style without a background image should apply cleanly and end up with an empty image size, without a crash.

In the styles code, the block that copies background settings first assigns the image, then offset and opacity. It then sets settings.ImageSize from settings.Image.Size, and after that the tile mode. The existing comment explains why ImageSize has to come after the Image assignment: the size is read from the image just set. Nothing checks that the image exists, so any style without a background image throws a null reference exception at that point.

I want to keep the order and the other assignments as they are, and only guard the size read. When there is an image, ImageSize gets its Size converted to SizeF. When there is none, it gets SizeF.Empty. That likely explains the cast and the new PowerGui.Utils using, though that import still needs checking. I'll update the comment to cover the no-image case. A test should apply a style with no background image and check that no exception is thrown and ImageSize is empty. A second test should confirm that a style with an image still copies the image's size.